Three marking and calibration routines give wrong results. MarkCircleLines leaves out the outermost ring and wastes a pass on a zero radius. For example, radius 1.0 at spacing 0.25 should mark rings at 1, 0.75, 0.5 and 0.25. SetMultiPointCor_All builds a grid with a wrong column spacing whenever rows and columns differ. Soft circle mode draws a whole circle as nothing and turns some arcs that cross 180° into short arcs going the wrong way. All three should produce the geometry the caller asks for, because parts are being marked and calibrated wrongly.

In MarkCircleLines the ring count is nCircle = (int)(dR / dLineDis), and each radius is dLineDis * (nCircle - cc - 1). The loop therefore runs from (nCircle-1)·dLineDis down to 0, and the 0.05 check then drops the zero ring. The outermost ring at nCircle·dLineDis is never marked, so a fill asked for at radius 1.0 tops out at 0.75. The fix is to drop the "- 1", so radii run from nCircle·dLineDis down to dLineDis. The 0.05 guard stays, because a very small dLineDis can still give a tiny innermost ring. The comment's example also changes: 1.0 and 0.3 give 0.9, 0.6 and 0.3.

SetMultiPointCor_All passes dFieldSize / (row - 1) as both the X and the Y step to E3_SetMultiPointCor2. That only works for a square grid. Columns run along X, so the X step has to be dFieldSize / (col - 1) and the Y step stays dFieldSize / (row - 1). With row 3 and col 5 on a field of 100, the columns should sit at -50, -25, 0, 25, 50 and the rows at -50, 0, 50. The current code spaces the columns 50 apart. The comment needs to say that both row and col must be at least 2.

The soft circle sweep is the hard one. It computes dir as the end point's angle minus the start point's angle. GetAngle probably returns an angle wrapped to one period. A whole circle starts and ends on the same angle, so the sweep comes out as 0. A counter-clockwise arc from 45° to 315° probably sees 315° as -45°, which gives -90° instead of +270°. One option is to wrap the end-minus-start difference into a range, but that cannot tell a 270° sweep from a -90° one, and it still cannot give 360. I want to sum the step between each pair of consecutive points instead, each wrapped into -180..180 with Math.IEEERemainder. That follows the curve's real direction and adds up to 360 for a closed circle. It assumes neighbouring points are less than 180° apart around the centre, which holds for any sensibly sampled curve.

The existing test in the first hunk needs rework. It currently expects two Path entries and an end 0.3 from the centre. I set the pen's jump delays to zero and the jump speed very high so that only marking time counts. I then use two centres with spacing 0.25 and check that each path starts at distances 1, 0.75, 0.5 and 0.25 from its centre. The total time should be 31, from the ring lengths at 1000 mm/s. The list-index check stays nCount + 6.

For the multipoint file I switch the call to 3 rows by 5 columns. The file should have 17 lines, and after the two header lines its X and Y values should follow the 5-column, 3-row grid row by row. The 3x3 file stays at 11 lines.

For soft circle mode I add a new test. It marks a radius 2 circle sampled every 10°, and a counter-clockwise arc from 45° to 315°. For each, the log should start with Jump then Arc, and the head should end on the last point. The time between the first two log entries should equal the arc length at 1000 mm/s plus 0.4 ms of laser delays. That pins down both the full 360° sweep and the direction across 180°.